The game still sends its save, score and sign-in requests to the backend API over plain HTTP. Saved progress and the player's Facebook identity should travel over HTTPS, and the Facebook cloud-save tests should prove that these requests actually use TLS.

Today `WebServices.BaseURL` starts with http, so every call built from it goes out as plain HTTP. The Facebook cloud-save tests start a fake `GameServer` and point `http_proxy` at it, so the fake server sees each request in clear text. I switch the base URL to https. With the proxy still in place, the client then opens CONNECT tunnels and completes a TLS handshake with the fake server, and it will only accept that server's certificate if it trusts the server's root. So in setup, every test in the class writes `GameServer.RootCertificatePem` to a file under `EngineHost.DataFolder` and passes its path through the `WWW_ROOT_CERT` setting. I prefer this to switching off certificate validation in the test, because with validation left on, the tests exercise the same verification path that players go through.

Elsewhere, `GameServer` has to handle CONNECT, present a certificate chained to that root and count its tunnels. The test host also has to honour `WWW_ROOT_CERT`; that still needs a look. The key assertion, right after `FirstSignIn`, is that `server.Tunnels` is above zero. Without it, a request that silently fell back to plain HTTP could still pass the save and restore checks.